Two pager data source features break on numeric data. First, a range filter bound typed with a thousands separator, such as "1,000", is not compared as the number it stands for, so a price range from 2 to 1,000 does not match the rows it should. Second, subtotals grouped by a number column fail, because the subtotal label is written into the first group column and that column cannot hold text. Range filters should compare by the entered value, subtotal rows should still be produced for non-text group columns and stay marked as subtotals, and tests should cover both cases.

FormatValue builds the DataView filter expression. When decimal.TryParse accepts a value, the method returns the original string unquoted. TryParse accepts "1,000", so the expression receives "1,000" as written. The filter syntax cannot read that as one thousand, so the range fails. My fix is to return the parsed number formatted with InvariantCulture. The expression then carries a canonical numeric literal, and "12.5" and "1,000" compare by value. Non-numeric values keep their quoting and apostrophe escaping. The other option is to reject separators and treat "1,000" as text, but that breaks the comparison against a numeric column.

In the subtotal builder, each group gets a sumRow. Its subtotal columns are filled with summed decimals, and then the string "小计：" is written unconditionally into firstGroupField. If that column is typed int or DateTime, the assignment fails. Changing the column type, or adding a separate label column, would change the shape of the data everyone else reads. Instead I write the label only when the column's DataType is string. Otherwise the cell stays empty, and "__subtotal" = 1 is still enough to mark the row. A group column that is numeric or a date then shows no label text on its subtotal row, and the UI probably has to rely on the marker for those rows.

For tests, I extend the existing filter test with a Range item on price from "2" to "1,000" and expect 3 rows from Goods(). I add a SalesSource with an int year column and a decimal amount column, holding 2023/3, 2024/5 and 2024/7. With subtotal mode on, year as the group field and amount as the subtotal field, the expected sequence is "2023/3/", "/3/1", "2024/5/", "2024/7/", "/12/1". That pins down where the sum rows go, what they total, the empty year cell and the marker. The test runs inside IsolatedDomain with the cache service installed, like the other pager tests.